The saved-map list has a rename button, but no UI test covers it. We need a test that proves renaming a map from the list does the whole job. When the map being renamed is the one currently open offline, renaming it should update the open map's name. It should replace the old row in the list with the new name, and it should move the map's folder on disk so that its tile data is found under the new name and nothing is left behind under the old one. Without this, a half-done rename can break saved maps without anyone noticing.

The existing test SavedMapIsListed_OpensOffline_AndNewGoesBackToLive does everything inline. It takes a Shot, clicks saveBtn on MapList, types a name with the on-screen keyboard through TypeName, and waits until Rows() contains it. It then checks for raw_data.bin under the "1_1" folder next to MeasureMap.DEFAULT_PATH and opens the map by clicking the matching row's view holder in List. A rename test needs that same save, folder path and row tap, so copying the code again would just duplicate brittle UI plumbing.

I'll pull the shared steps into small private helpers. SaveAs takes the keyboard button ids, performs the shot, save and typing, waits for the row, and returns the name. Folder builds the on-disk directory for a map name. TapRow clicks the row at the name's index. The existing test becomes shorter, but it still asserts the same things: the file exists, Map.Items is empty after save, the map opens offline under that name, and newBtn returns to a live default map. The TypeName signature still needs a look. The params int[] from SaveAs is passed straight into it, so it presumably takes params int[]. I also need to confirm Jalbetor.UI.Controls is the namespace that now needs importing, probably for the rename-related types or view lookups the test touches.

The new test RenameMovesTheOpenMapAndItsRow saves a map under keys o, l, d, taps it, and waits until Map.Config.OfflineMode is set and Map.Name matches. It then clicks renameBtn and types n, e, w. I use different letters from the other test so the two don't collide on folder names if state carries over between them. After the rename, the test asserts four things. Map.Name equals the new name, so the open map follows the rename. Rows() contains the new name and no longer the old one. raw_data.bin exists under Folder(renamed)/1_1. Folder(name) no longer exists, so the folder was moved rather than copied.

One worry is timing. The asserts come right after TypeName, with no WaitFor, so this assumes the rename completes before the typing helper returns, or that TypeName itself waits. If the rename turns out to be asynchronous, these asserts should become WaitFor calls. I also rely on the row list being refreshed in place, because Rows() is read directly.